Leaving a sub-page should put the menu cursor back on the first entry, but it doesn't. After returning from Story, Credits, Instructions or a similar page, the main menu or pause menu keeps the cursor on whatever entry was used to open that page. For example, backing out of Instructions during a pause leaves the cursor on Instructions, not on Resume. Two text screens also space their lines wrongly whenever the font scale isn't 1. Navigation should always start from the top entry, and line spacing should match the drawn text size at any scale.

In the menu input handling, every exit from a page back to a menu sets `m_ActiveUI` and writes `m_MenuSelection = 0`. This covers the Back/Select exit, the Story page wrap after page 5, and the Instructions exits (Back, or paging past 8), which return to the pause or main menu depending on `m_bReturnToPauseMenu`. The method also works with a local `newMenuSelection`. That local is probably written back into `m_MenuSelection` later in the method. If so, it silently undoes the direct reset, and the cursor stays on the entry the player left from. The fix is to set `newMenuSelection = 0` in those branches so the reset goes through the same path as any other selection change. I still want to check that the write-back happens on every branch and that no other exit path writes `m_MenuSelection` directly.

The drawing code has a separate problem. The score/summary text loop advances `yMenuLower`, and another screen's loop advances `yPos`, by `textSize.Y * m_FontScale.Y`. The `DrawString` call already applies `m_FontScale`. If `textSize` was measured with the scale already applied, which I believe it was but will confirm where it is computed, the spacing is scaled twice. I'll advance by `textSize.Y` alone. With a scale of exactly 1 the layout doesn't change, so the error only shows at other scales.

The UI tests encode the old cursor behaviour, so they need updating. The main-menu walk currently counts on the cursor staying on the last entry used. Now each visit starts from entry 0, so reaching Story takes three DPadDown presses, Credits five, and Replay Intro two DPadDown where it used to take DPadUp. In the pause flow, backing out of Instructions now lands on Resume, so reaching End Game is one DPadDown, not DPadUp. The tests should pin down that both return targets, main menu and pause menu, land on the first entry after both Back and paging off the end.